A handful of lines in the text-diff model are far too long and run well past the line length the rest of the solution keeps to. These are the sum that computes AdditionalLinesCount, the single-expression body of RowOfLine, and the one-line summary comment on Create. They are hard to read in side-by-side views and code review. Wrap them so they fit the usual width without changing behaviour, and keep the style in line with the same cleanup going on in other files of the solution.

In this model class, AdditionalLinesCount adds up the Imaginary padding lines on both sides in a single long expression. RowOfLine returns 0 for a non-positive line number. Otherwise it returns one plus the index of the first line in the chosen side's Lines whose Position is at least lineNo. The XML summary on Create describes how the ignore options are split between DiffPlex and the compared lines, and it too sits on one very long line. Nothing is wrong with what these lines do. The only problem is their width, which hurts readability, and the same kind of wrapping is being applied to overlong lines elsewhere in the solution.

I wrap each one at a natural seam. For the sum, I break before the plus so the second operand starts the continuation line. For the conditional, I break before the colon so the zero case and the lookup case stand apart. For the summary, I give the tags their own lines and leave the text untouched. I could pull the side selection in RowOfLine into a local variable, but that would be a real edit, not wrapping, and the aim is zero behaviour change. Continuation lines get one extra tab of indent, which matches the tab indentation this file already uses.

Since the expressions stay token-for-token the same, no new test logic is needed. The existing tests over AdditionalLinesCount, RowOfLine (zero, negative and past-the-end line numbers) and Create should still pass unchanged. A build confirms nothing broke, and I should check that the rewrapped doc comment still renders properly in IntelliSense.